Saving a category with an empty Description, RangeStart or RangeStop crashes the validation with an unhandled cast or conversion exception. The user should instead see the existing messages "RangeStart can't be null" and "RangeStop can't be null", and a blank description should be validated as an empty string. The range checks also miss one case: a new range that fully encloses an existing one, such as 50–250 around 100–199, is accepted. That creates overlapping category ranges. Such a range should be rejected with the existing overlap message.

Today the row validator casts Description directly to string, so a DBNull in that column throws before ValidateDescription runs. Both range validators call Convert.ToInt64 on RangeStart and RangeStop right away. A DBNull or empty value fails there, so the null checks that follow are never reached. They are also dead code. ValidateRangeStart compares the long's ToString() to String.Empty, and ValidateRangeStop compares it to null. Neither can ever be true for a long. The messages "RangeStart can't be null" and "RangeStop can't be null" therefore never appear.

The root cause is that the presence test runs on the converted number, not on the raw cell. I want to decide "given or not" from the cell itself, and convert only when it is given. Calling ToString() on the cell and comparing it to String.Empty covers both DBNull and an empty string. That matters if the columns arrive as strings from a bound grid, which is probably the case. A DBNull.Value comparison alone would miss the empty-string case. A nullable long would force a larger rewrite of the comparisons. For Description I use the same idea: ToString() turns DBNull into an empty string, and ValidateDescription then judges it like any other blank description. When a range value is absent I substitute 0, but only as a placeholder. Every comparison that uses the other bound is then gated on that bound being given. Without this, a missing stop would read as 0 and produce a misleading "RangeStart must be smaller then RangeStop" on top of the null message. The strict comparisons stay as they are, so 500–500 still passes.

For the overlap, the stop check only rejects a stop that falls inside an existing range, with inclusive bounds: against 100–199, a stop of 100 is rejected and 99 is accepted. The start check probably tests the start the same way. A range like 50–250 has both ends outside 100–199, so it slips through both checks. I add a containment test to the stop validator's loop: start at or below the existing start, and stop at or above the existing stop. It reuses the same message. I gate it on b_StartGiven, because otherwise the placeholder 0 would be treated as a real start.

Some edge cases remain. A given but non-numeric value, or one that is only whitespace, still makes Convert.ToInt64 throw. The comment should say plainly that a given value must be convertible. The existing rows in dt_Category are still converted without a presence check. I still need to confirm whether stored rows can hold DBNull there. I also need to confirm whether the loop can compare the row against itself when an existing category is edited. The containment test makes that self-match certain whenever the row is in the table.

I should check whatever guards the overlap loop. If it runs when the stop is missing, the placeholder 0 could match a range that starts at 0. I also need to look at ValidateDescription to see how it treats an empty string, and to make sure the UI shows the range messages once they are reachable.

Tests should pin down several cases. DBNull in Description validates without throwing. A missing RangeStart yields "RangeStart can't be null" and no ordering error, and the same holds for RangeStop. The range 500–500 passes. Against 100–199, a stop of 100 is rejected, 99 is accepted, and 50–250 is rejected with "RangeStop can not overlap another Range's range".